The LtePvT measurement source file, along with several other measurement files, has accumulated using directives for namespaces it no longer references. These include UI, VSA, hooks and application namespaces. The imports hide the file's real dependencies and couple it to assemblies it doesn't need. They should be trimmed to only what the code actually uses, with no change in behavior.

This file in the BriroDor.Measurements.LtePvT namespace imports BriroDor.WinFormUI.Controls, BriroDor.VectorSignalAnalysis, BriroDor.MxA.Application, BriroDor.Measurements.Hooks, BriroDor.Hooks.Interfaces, and the LTE ObjectModel and UI.ObjectModel namespaces. As far as I can tell, the code no longer refers to any type in them. They probably stayed behind as the code was refactored, and they now suggest a dependency on WinForms and VSA UI that the measurement logic doesn't have. I'm dropping just those seven and leaving GpsaTypes, GpsaEngine, Vsa, InstInterfaces, TddLteUtilities and MeasurementOperation alone, because those look like they're still in use.

An unused using has no effect on the compiled code, so the risk is limited to compile errors. I need to watch for extension methods and for type names that only resolve through one of the removed namespaces, which would be easy to miss by reading. A clean build is the real check. I'm doing the same pruning in the other measurement files at the same time. If any project reference becomes unused as a result, that needs a separate look before removing it.